The damage-flash tween field in Meteor_CS and Base_Enemy_CS is named `_a`. That name says nothing about what the field holds, so the flash start and stop logic is hard to follow. The field should get a descriptive name in both classes, and the flash behaviour must stay exactly as it is.

In Meteor_CS, `_a` holds the looping yoyo tween on `_FlashAmount`. The flash code creates it only while `_a` is null. StopAnimation calls `Kill(true)` on it, nulls it, and then forces `_FlashAmount` back to 0. Base_Enemy_CS uses the same pattern: its Flash guard checks `_canFlash && _a == null`, and its StopAnimation has a doc comment that mentions `_a` by name. The problem is only the name, which hides the fact that the null check is what stops duplicate tweens from stacking up.

I'll rename the field to `_flashTween` in both classes and keep every use consistent, including that doc comment. Otherwise the two copies of the pattern drift apart in naming. A shared base or helper could remove the duplication, but that is a bigger, behavioural change, and this is just a rename. Both fields are private and non-serialized, so probably no other code or scene data refers to them, but a project-wide search for `_a` is still worth doing. No new tests are needed. Compiling and checking that repeated flashes don't stack tweens and that stopping leaves the material unflashed is enough.